The version checker stops after the product-key lookup even when that lookup finds an installed version (current, older or newer), so the key-file check never runs. The key-file check should still follow in that case, and the method should return early only when no installed version was found. Separately, a missing or malformed product version currently throws an exception out of the registry lookup to the caller. It should instead be logged and treated as "no product key found", so a bad configuration value does not abort the whole check.

After the switch that sets `result` from the product-key lookup, the early-return test chains three `!=` comparisons with `||`. No status can equal Installed, OlderVersionInstalled and NewerVersionInstalled at once, so at least one comparison is always true. The method therefore logs the "[Using product key MIS or NONMSI]" line and returns for every status, and the key-file block is dead whenever the product path is taken. The existing comment already admits this. The intent is clearly "return unless some version is installed", which means the comparisons must be joined with `&&`. I could drop the condition and always fall through, but that would lose the early exit for the not-installed case, which the log message is written for. The key-file branch's comment currently says "for the same reason", pointing back at this comment. Once this comment changes, it has to explain its own condition, so I reword it to stand alone.

In `GetProductKeyValueOfPBFromRegistry`, `new System.Version(this.productVersion)` runs before the try block, so a null or unparseable value escapes to the caller. I could move the constructor inside the try. Using `Version.TryParse` is cleaner: it avoids raising an exception, and I can log the offending value and return `string.Empty`, which is probably how callers already read "no key". How callers treat an empty result still needs a look. TryParse also covers null, which then logs an empty value after the text.

Tests should cover three cases. With key files configured and a product lookup reporting Installed, the key-file result should be returned. A NotInstalled lookup should still return early with the product-key log line. A null or non-numeric productVersion should produce no exception, log "Unable to parse product version:", and return an empty string.